The main window's menu bar offers only Edit and View. There is no way to jump to a chosen date, because View can only show Today. There is no menu entry for the program's options, and the item lists for events, tasks, notes and contacts never appear in the window. Users need to move to any date without paging through views, and to reach the settings from the menu. Please add a "Go To Date" command under View and a Tools menu with "Options". The lists should also be put into the main window when it starts, and their toolbar commands should work.

Today FormMain's initialization loads data, then builds the views and the panes, then marks itself initialized. The main menu bar gets two popup menus built by CreateMenu: Edit with Undo and Delete, and View with the day, week and month views plus "Go To Today", with the week and time-slot submenus attached. The toolbar click handler resets idle time and then passes the tool key to ProcessToolClick and ProcessViewToolClick, each of which ignores keys it does not know. No handler exists for choosing a date, for opening options, or for anything the lists raise, and nothing places the lists.

I keep to that pattern. I add "Go To Date" to the view command strings and create a Tools menu with "Options" through the same CreateMenu helper. Then I add the Tools key to the main menu's AddToolRange. For handling I declare three more partial methods. ProcessScreenToolClick and ProcessListToolClick go into the click handler beside the existing two. InitializeLists runs after InitializePanes, so the panes it probably docks into already exist, and before m_isInitialized is set. Partial methods let the screen and list code live in their own files, FormMain.Screens.cs and FormMain.Lists.cs. If one part is left out of a build, its calls simply drop away. That is how ShowOptionsScreen can stay declared until the options window is added. A single large switch in this file would keep growing and tie every feature to it.

Every handler gets every key, so each must ignore keys it does not own. Two handlers must never both act on the same string, or one click would do two things. "Go To Date" belongs only to the screen handler. I still need to check that ProcessViewToolClick has no case for it. An exception thrown from any handler still ends in the existing catch.

Tests should pin down several things. The View menu should contain "Go To Date", and the main menu should end with Tools holding "Options". Sending an unknown key through all four handlers should do nothing. The lists should exist once initialization finishes.